The Game Center/Play Games manager has several small lifecycle bugs. When a second copy is loaded (for example, a test copy left in a scene), the copy that gets destroyed still overwrites the shared singleton reference. Opening the leaderboards or achievements while logged out starts login but then also tries to show the UI at once, before authentication has finished. The per-session star analytics value is reset on every analytics call instead of once per session, so it never compares against earlier values in the same session.

Right now `Awake` assigns `instance = this` before checking for duplicates. If more than one object tagged "GestorGameCenter" exists, the new one destroys itself, but by then it has already replaced `instance`, so the static reference points at an object about to be destroyed. I'll move the assignment into the `else` branch next to `DontDestroyOnLoad`. That way only the copy that survives becomes the singleton. The log message and the duplicate detection stay as they are.

In the leaderboard and achievement methods, the not-authenticated branch calls `Social.localUser.Authenticate(ProcessAuthentication)` and sets `toShowLeaderboards` or `toShowAchievements`, then falls through to the code that shows the window. The flag exists so the callback can open the window once login succeeds, so falling through defeats it. It probably shows nothing, or an error, while login is still pending. I'll set the flag first, then authenticate, then return. Setting the flag before the call matters in case the callback runs synchronously. Someone still needs to check that `ProcessAuthentication` clears these flags once it acts on them.

`AnalyticsGameCenter` resets "ultimoAnalyticsEstrellasGameCenter" to 0 at its start. Its own comment says it should compare against the last value stored for this session and fire only when the new value is higher. With the reset there, every call sees 0. The reset belongs where a session starts, so I'll move it into `Start`, before auto-login. `Start` runs on the surviving instance. Presumably the destroyed duplicate is gone before its `Start` would run, but that is worth confirming. Tests should check four things: `instance` survives a duplicate, no UI call happens while unauthenticated, the UI opens after a successful callback, and repeated analytics calls with equal stars send no event.